The pay-type chooser's Start always shows one default entry. If another script sets the real entries before Start runs, for example right after the object is created or enabled, Start then overwrites them with the default. Real entries set early should be kept.

Right now Start builds a one-element type list containing 1 and calls UpdateUI with it, with no check. Unity runs Start on the frame after the component becomes active, so a caller that instantiates this object and calls UpdateUI right away sees its entries replaced when Start fires later. Start has to know whether UpdateUI has already run. The simplest way is a private bool, uiBuilt, that UpdateUI sets at its top and Start checks before applying the default.

I could move the default into Awake instead, which runs before any outside call. But Awake also runs during instantiation, so that reorders things for any code that relies on Icons being empty until Start, and the flag is easier to reason about. Setting the flag at the top of UpdateUI is enough, since any later call just rebuilds over the old entries anyway. A test should call UpdateUI with a non-default array before Start and check that the icons match that array afterward. A second test should check that the default single entry still appears when nothing calls UpdateUI first.